The group form's save button is called btnLogin, and its click handler is btnLogin_Click, though it saves a group rather than logging in. That misleads anyone reading the form or its tests. The button should have a name that matches what it does, and group add and edit should behave exactly as before.

The PhoneBook group form's designer creates a RadButton named btnLogin. Its text is "ثبت", it sits at TabIndex 4, and it wires Click to btnLogin_Click. The button saves or updates a group in the background through backgroundWorkerAction. The name probably comes from a copied form. Renaming it to btnSave, with btnSave_Click as the handler, keeps the layout, font, text and theme as they are. It is part of a wider tidy-up that also renames terse locals like mI and m. The handler itself has to be renamed in the form's code file as well, so the designer's wiring still compiles. It is worth checking that nothing else refers to btnLogin.

The tests reach controls by field name through reflection. Because of that, the rename won't break the build, only the tests at runtime. The add-group helper and the edit test must click "btnSave". They should still check three things: a save that starts keeps the form disabled until the worker ends, an empty name doesn't disable it, and an edit reports "گروه با موفقیت به روزرسانی شد" and updates the stored name.